When an item's stored cost price is zero, receiving new stock breaks the whole update. The selling-price formula divides by the cost price, so the markup cannot be worked out. Separately, a failure during the receive can leave the rollback unable to run. Zero-cost items should receive cleanly, and errors should roll back reliably.

The SQL fragment built into sellInfoDetails carries the existing markup forward with (1 + (SellingPrice - CostPrice) / CostPrice) and applies it to the new average cost. It runs in the database before CostPrice is overwritten in the same statement. When CostPrice is 0, that division has no meaningful result, so the item's selling price is not recalculated sensibly. There is no markup ratio to carry over in that case. I'll wrap the whole expression in IF(CostPrice = 0, SellingPrice, ...) so the current selling price is kept unchanged. That seems better than inventing a default markup. The tax handling that follows works on sellInfoDetails, so it should carry through the wrapped expression, but I'll check that. A test should receive stock for an item with zero cost and a non-zero selling price, and confirm the price stays the same and nothing fails.

The second issue is in the error path. When an exception happens while drMySql is still open, Rollback probably fails on the busy connection. Then the SlipNote error write never happens. I'll close the reader first if it is not null and not already closed. A test should force a failure partway through reading and check that the rollback completes.